The test fake server only understands JSON POST bodies, but the Google sign-in token exchange posts form-encoded fields. That keeps tests from pointing the token endpoint at the fake. It should accept form bodies too, so the whole Google sign-in flow can be tested offline.

Right now the fake's SendAsync reads each POST body sent to a registered route and hands it straight to Json.ParseObject before calling the route. The launcher's own API calls send JSON, so that works. The OAuth token request is different: it probably sends code, code_verifier and client_id as url-encoded form fields (worth a look in GoogleSignIn). Json.ParseObject would choke on that. I can already route the token endpoint to the fake through GoogleOptions.TokenEndpoint, so the parser is the only obstacle.

I could branch on the Content-Type header. Sniffing whether the text starts with "{" is simpler, though, and the launcher's JSON should begin that way. I'll reuse LoopbackRedirectListener.ParseQuery, which already decodes query strings. Its values get cast to object, so routes still receive the same dictionary shape and can keep reading (string)b["code"]. This needs System.Linq for ToDictionary. The Google test should pin that the token route sees the real code and a code_verifier whose Pkce.Challenge matches the challenge sent to the browser.